Opening repository contexts for the many databases is expensive and scattered. Each database has its own context type, and nothing builds its Entity Framework model once and reuses it. The repository needs one place that takes a database identifier and a connection and returns the right context, with each model compiled only once per installed language and database. Separately, the rules model maps a condition's second collection of input-object condition items onto the same navigation and key as the first collection. That is wrong and probably breaks model building or mixes the two sets of rows.

Right now this file only holds the static model-builder helpers, such as DSNGenericModelBuilder.BuildAutoConnectionModel. There is no single entry point that maps an eDatabase value to its context class. The new RepositoryContext needs exactly that: given an eDatabase from ASDatabaseStructures.GetDatabase and a connection from IDatabase.CreateConnection, it wants an ASDbContext back. Building a DbModelBuilder model on every context creation would be slow, so the compiled model has to be cached.

I could rely on EF6's built-in per-type model caching through OnModelCreating, but it doesn't fit. Several identifiers share one context class: kAddin and kCustom both use AddinDb, and kDetails and kDetailsCurrent both use DetailsDb. The model also probably depends on the installed language. EF's cache is keyed by context type only, so it can't tell these cases apart. I'll keep my own cache in DatabaseCompiledModelCache.baseModels, keyed by a DatabaseCompiledModelCacheKey made from the installed language (read from ASSettingsUtils.InstalledLanguageID and cast to eLanguageID) and the eDatabase.

ContextBuilder will hold a static dictionary from eDatabase to a factory that takes a connection and an optional DbCompiledModel. When the model is null, the factory uses the connection-only constructor. That constructor is only used once per key: I create a context, call its BuildModel on a fresh DbModelBuilder, and then Build(connection).Compile() the result. Building against the connection lets EF pick the provider manifest from the real engine. Every later call passes the cached compiled model to the two-argument constructor. The lookup and the insert both happen under a lock on the cache dictionary, so two threads opening the same database for the first time don't both build and then collide on Add. An eDatabase without an entry in the dictionary will throw on lookup. That is acceptable for now, but every database the repository actually opens has to be listed.

Other pieces need to be in place for this to work. Each context class listed needs both constructors, and ASDbContext must expose BuildModel. DatabaseCompiledModelCache and its key type must exist with suitable equality. All of this still needs checking in the project. Once ContextBuilder is in this file, most of the ASDataObjects usings are no longer used here. I'll keep AstorBase, AstorRules, AstorGratings and GTCMapping, and add System, System.Collections.Generic and the ASSettings namespace. A compile will confirm nothing else in the file still needs the dropped ones.

The mapping bug is in BuildAutoConnectionModel. AutoConnectionGeomCondition has two collections, AutoConnectionInputObjectCondItems and AutoConnectionInputObjectCondItems1. Both are currently configured with WithOptional(AutoConnectionGeomCondition) and HasForeignKey(Condition). Two relationships therefore share one inverse navigation and one key, which EF rejects or resolves in a way that makes both collections load the same rows. The second collection should pair with AutoConnectionGeomCondition1 and Condition1 instead. AutoConnectionInputObjectCondItem probably needs that property and key, matching a second condition column in the table. I still need to verify that the entity declares them.

For tests, I'd check four things. Creating two contexts for the same database under the same language compiles the model only once and reuses it. kAddin and kCustom get separate cache entries even though they share AddinDb. The rules context's model builds without a relationship-configuration error. Items linked through Condition1 show up in AutoConnectionInputObjectCondItems1 and not in the first collection.